The main form no longer keeps its ribbon and status bar in step with the current selection. Changing the edit state, selected ring, ring set or slot pattern goes through refresh calls that do not match the form's own helpers for these jobs. The status label and slot buttons also read separate ring and slot-pattern fields rather than the form's current selection. As a result the edit-state label, ring buttons, ring-set tools and slot buttons can show stale state. Each selection change should refresh these controls from the form's current selection.

Each property setter on Main already follows the same pattern: store the new value, refresh the UI, then raise PropertyChanged so listeners see controls that already match. EditState calls UpdateForEditState. SelectedRing calls that and MapForSelectedRing. SelectedRingSet calls UpdateForSelectedRingSet. SlotPattern calls UpdateBlockModelRibbons. UpdateRibbons chains the block-model, ring-set and ring refreshes before the lock and survey buttons. CloseActiveWindow closes whatever ApplicationState.ActiveWindow holds. The block-model visibility check asks ApplicationState whether evaluation is available.

The rest of Main already has its own routines for these jobs. StatusUpdateTick sets editState2Label from the edit state. _UpdateSlotPatternActivation enables or disables deleteSlotButton, slotParameters2Button and slotPatternButton. SetRingSetToolsButtonState and UpdateEnabledStatesRingButtons handle the ring-set and ring buttons. The child window is held in _child, and the licence object is reached through myu. The trouble is that StatusUpdateTick and _UpdateSlotPatternActivation read myy and mza, which are separate fields holding a ring and a slot pattern. The setters never assign them, so even if the setters called these routines, the label and buttons would reflect a ring or pattern that is not the current one.

So I am routing the setters and UpdateRibbons to the form's own helpers. EditState and SelectedRing call StatusUpdateTick. SelectedRing then calls UpdateEnabledStatesRingButtons with mySelectedRing. SelectedRingSet calls SetRingSetToolsButtonState. SlotPattern and UpdateRibbons call _UpdateSlotPatternActivation. In the other partial file, StatusUpdateTick and _UpdateSlotPatternActivation then read mySelectedRing and component_slotPattern, and myy and mza go away. The ring-set deletion code likewise uses mySelectedRingSet instead of myz. I prefer this to keeping the shadow fields and assigning them in every setter, because that leaves two sources of truth that can drift apart again. CloseActiveWindow uses _child and still clears it after Close, so a second call does nothing. The block-model visibility check takes the BlockModelView flag from the licence object that myu exposes, guarded with null-conditional access.

On edge cases, SelectedRing fires the status refresh only after mySelectedRing is assigned, so the label reads the new ring. If the ring is Nothing, StatusUpdateTick falls back to the "no ring selected" text. SlotPattern still compares by reference, so assigning the same object refreshes nothing. The comment in SelectedRingSet still names UpdateForSelectedRingSet, so it probably wants rewording to match SetRingSetToolsButtonState. I also still need to check whether anything else reads ApplicationState or the old helper names.

For tests, the timing matters. After setting EditState or SelectedRing, editState2Label should already match when PropertyChanged fires. Setting SlotPattern to Nothing while the selected ring has locked holes should leave all three slot buttons disabled. Setting a pattern on an unlocked ring should enable them. Calling CloseActiveWindow twice should close the child only once.